The largest SFTP packet length we accept is defined twice, once in the server session and once in the client. The copies are identical today but can drift apart. The client and server should rely on a single definition, so that changing the limit once applies to both.

SftpSession keeps its own private MaxPacketLength of 262144. It uses this when reading an incoming packet header. If the decoded packetLength is zero or negative, or larger than that constant, it throws ScpException 1105 with the "Received invalid packet from client" message. SftpClient holds a private constant with the same name and value. Neither class can see the other's copy, so the duplication stays hidden until someone changes one of them.

I plan to make SftpClient's constant internal and have the session compare against SftpClient.MaxPacketLength. The session's private copy then goes away. I could instead move the value into a new shared holder, but the client already owns it, and widening its access is the smallest change. The value and the boundary do not change. A length equal to the limit still passes, and anything above it still throws. A test should pin down both edges, exactly the limit and one more, plus the zero-length case. Other uses of the old private constant in the session probably need a look to confirm they also point at SftpClient's.